When a test step opens an editor action that pops up one of the program's message boxes, the run stalls until the test driver's timeout instead of carrying on. Tests should be able to go through such steps without hanging. They should also be able to check which messages appeared, in order, so that warnings like the one shown when no radio is connected can be asserted.

Today `Driver.RunMain` starts the program's `Main` with a timer that feeds it the test steps. At the 30-second deadline it closes every open form. A step that calls into code showing a `MessageBoxForm` waits inside that modal box, so nothing answers it. The run then probably ends through that timeout and teardown path and fails, rather than finishing normally. The Korean settings editors are probably the trigger, for example the GPS report request that returns false while no serial port is open. Closing everything earlier isn't the answer, because that tears down the run the test is still driving.

I'll add a second timer, at 50 ms, that looks only for forms whose type name is `MessageBoxForm`. For each one it reads the private `msgbox_text` field by reflection, appends it to a public static `Messages` list, and closes the box. The step then resumes, and the test can assert on the text afterwards. I take a `ToList` snapshot before closing because closing changes `Application.OpenForms`, and one tick may find more than one box. `Messages` is cleared at the start of each `RunMain`, so runs don't see each other's messages. The new timer is disposed in the same `finally` as the existing one. Closing the box presumably yields its default result, so steps shouldn't depend on a particular button. A test should show that a step raising a box carries on, and that `Messages` holds the box texts in the order they appeared.